The level test checks camera, walking and firing, but never checks the on-screen joystick. After a short drag the joystick background should sit where the touch began and be hidden once the drag ends. Pin this down so a regression in touch controls gets caught.

Right now the level test types "letgo d" after checking the footstep sound and goes straight on to firing. The joystick is never touched, so a broken JoystickEvent would pass unnoticed. I want to reuse the running harness. I'll add a drag command to the same typed line that releases "d", starting at 150,120 with a delta of 30,0. Then I'll look up the "Joystick" GameObject, get its JoystickEvent component through h.T, and read JoystickBgImg.

I'll assert two things. The first is that pixelInset.x equals 90. That probably means the background is centred at the touch x minus half its width, and I should confirm the image size before I rely on that. The second is that JoystickBgImg's gameObject is inactive after the drag finishes, so the stick doesn't stay on screen. The release has to finish before the next press on FireBtn, or the firing checks could be thrown off.